The monster skill code is hard to read. Skill ids such as 30023 appear as bare numbers, and temporaries carry vague names like `idx`, `tmp`, `nb9` and `_m`. The ids should be readable by name across the monster skills, with no change in gameplay.

In `MonstorSkill10020` the projectile's target comes from `room.GetSkillCell(30023)`. Its aim and damage code depends on that cell existing, yet the literal doesn't say which prop it is. `MonstorSkill10004` has the same problem with 30030. I'll point both at named ids in `CommonUtil`: `OpenedNextRoomPropSkillId` here and `XianjinPropSkill` in 10004. That is better than a local constant in each skill class, because the same prop ids are probably checked elsewhere too. Whoever defines these in `CommonUtil` has to keep the values at 30023 and 30030, or the projectile will look up the wrong cell. The comment above the lookup still says 30023, which stays accurate as long as the value holds.

In the `OnComplete` callback, the `hit` local is used once, so I'll call `PlayMonstorAttackDamage` directly on the result of `GetViewCell(dstCell)`. `MonstorSkill10024` gets the same treatment. The renames in 10001, 10004, 10011, 10012 and the `MonstorSkill` base are purely cosmetic, and `GetSkillIdx` still runs before `RemoveSkill`. A test should check that 10020 still targets the cell holding skill 30023, and that each constant resolves to its old literal.